In the SMFTP decode jobs, a file handed over as bytes or as a stream skips the concrete job's own text parsing. The result can differ from decoding the same content passed as a string. All three inputs should decode the same way, through the job's own parsing.

Right now both ProcessJob(byte[]) and ProcessJob(Stream) turn their input into text in the device's code page. The byte overload uses CharacterEncoding, and the stream overload reads the whole stream with ReadToEnd. Both then call base.ProcessJob(string). That call is bound non-virtually to the base class's string handler. So any override of ProcessJob(string) in this class or in a concrete subclass is bypassed whenever data comes in as bytes or a stream. Only callers that pass a string reach the real parser. The fix is to drop the base qualifier so the call dispatches virtually to the most derived string override. The text conversion stays as it is.

One risk needs checking. If any subclass's ProcessJob(string) converts the text back to bytes and calls ProcessJob(byte[]) or calls the stream overload, the two would now recurse into each other. I'll look at the subclasses for that. A test should decode identical content three ways, as a string, as bytes in the device's code page, and as a stream, through a concrete job. It should assert that the three results match and that the subclass's string parser is actually invoked each time. It should include non-ASCII characters, so a mismatched encoding would show up.